Several services and controllers in the crypto and fiat wallet flows use throwaway local names such as `contMixed`, `w`, `n`, `db`, `test` and `exited`. In the upsert method of the user cryptocurrency wallet service, for example, the loaded aggregate is called `contMixed` and each incoming wallet is called `w`. These names say nothing about what the variables hold, which makes the code hard to review and easy to misread. A withdraw request, for instance, sits in a variable named `deposit`. Locals should be named after what they represent, and behaviour should stay exactly as it is.

In the user cryptocurrency wallet service, the method first checks whether a non-deleted record exists for the same `UserId` and cryptocurrency. If one does, it loads that record with its `Wallets` into a variable called `contMixed`. It then loops over the incoming wallets as `w`. For each one, it either calls `AddWallet` when no wallet with that `Address` is present, or copies `Standard`, `HasMemo`, `Memo1`, `Memo2`, `IsActive`, `DepositFee`, `WithdrawFee` and `TransferInterval` onto the matching wallet. After the loop it unarchives or undeletes the record as needed, or calls `Update`, and then passes it to `UpdateAsync`. The logic works. The names are the problem. `contMixed` is unclear and looks unrelated to wallets, and `w` forces the reader to track what it means.

The fix is a pure rename. The loaded aggregate becomes `userCryptocurrencyWallet`, matching its type, and the loop variable becomes `wallet`. `oldWallet` already reads well next to `wallet`, so it stays. The same pass applies to the sibling code that shares the vocabulary:
- The deposit and withdraw crypto request services get `userCryptocurrencyWallet`, and the withdraw one also gets `wallet`.
- In the withdraw request service, the local called `deposit` becomes `withdraw`.
- The withdraw controller gets `isDeveloper` instead of `test`, `exists` instead of `exited`, and descriptive names in place of `db`.
- The fiat withdraw service gets `userFiatWallet`.

Using one name for the same concept everywhere is the point. I am not tempted to restructure anything while I am here. The method queries twice, with `AnyAsync` and then `FirstOrDefaultAsync`, and it uses a null-forgiving `oldWallet!`. Both are outside a naming change, and mixing them in would make review harder.

Edge cases are mostly about not changing semantics by accident:
- Every lambda parameter `c` must keep referring to the same thing.
- The `Any` and `FirstOrDefault` predicates must still compare `c.Address` against the loop item's `Address`.
- The three archive, delete and update conditions must keep their exact order and negations.
- In the withdraw controller, the renamed `isDeveloper` flag must still bypass the SMS send and select `DeveloperCode`.
- `exists` must still guard the cache read before the attempt counter.

A careless search-and-replace on `w` or `db` could hit unrelated tokens, so each rename goes through the IDE's symbol rename rather than text replacement.

Other places probably use similar short names, and those still need a look so the naming stays consistent across the project. None of these are public members, so callers outside the methods are unaffected.

A test should pin down the upsert behaviour. An existing record with one known address plus an incoming list containing that address and a new one should end with the known wallet's fields overwritten and the new one added. The record should also be unarchived or undeleted according to its flags. For the request services, tests should confirm the returned id belongs to the created request, and that the not-found messages still fire when the wallet or address is missing.